The officer computer writes an "available updates" XML file whose root element always claims the framework version is 0.1.0. That is wrong whenever the framework ships under any other version, so whatever reads the file sees a stale value. The file should report the framework's real current version, taken from the same place the rest of the framework gets it, so the two cannot drift apart. While touching this area, the overlay and a few neighbouring source files should lose unused or redundant using directives and needlessly long, fully qualified type names, so they read cleanly.

When the available-updates file is rebuilt, `OfficerComputerOverlay` opens `_availableUpdatesFile` with a `StreamWriter` and writes the XML header. It then writes a `BCJFComputerAvailableUpdates` root whose `frameworkVersion` attribute is the literal "0.1.0", then one `App` element per entry in `_apps`. That literal is the problem. It records whatever version existed when the line was written, and nothing ties it to the framework's actual version. Every release quietly makes the file lie. The fix is to build the attribute from the framework's single source of truth, `BCJFVersion.Current`, and not from another string I would have to remember to bump.

I am keeping the rest of the output exactly as it is. Each app still gets `latestVersion="1.0.0"` and the "Current beta release." notes. Changing those is a separate question about where per-app update data comes from, not about this stale framework number. The attribute is built by plain string concatenation with no escaping. So I am relying on the version value being a simple dotted string with no quotes or ampersands. That holds for any sane version, but I should confirm what `Current` actually returns. If it is not a string, concatenation will call `ToString()`, and I want that to produce the bare version text.

The cleanup is mostly mechanical. The overlay's fields and its three constructor overloads spell out `BCJusticeFramework.Core.BCJFSettings`, `BCJusticeFramework.Services.DatabaseService`, `BCJusticeFramework.Systems.RadioSystem`, `CareerSystem`, `BCJFLogger` and `BCJFPaths` in full. I will shorten them to the bare type names. That only compiles if the file imports `BCJusticeFramework.Core`, `.Services` and `.Systems`. I need to check that those directives are already at the top, and add them if not. I also need to make sure none of the short names clash with a type from `Rage`, `System.Windows.Forms` or the `UI` namespace.

I am also dropping `System.Runtime.CompilerServices` and `Microsoft.CSharp.RuntimeBinder` from the overlay. I have to check that nothing in the file uses `MethodImpl`, caller-info attributes or other types from those namespaces. Removing the RuntimeBinder using does not affect any `dynamic` code, because that depends on the assembly reference, not the directive. In the other files, I am removing a `using` of the namespace the file itself declares (Services, Integration), which is pure noise. I am also removing an unused `using BCJusticeFramework.UI` from a menu-related file. That last one needs a compile check that no UI type is actually referenced there.

For verification, the build should succeed with no new ambiguity errors. A test should trigger the available-updates write and parse the resulting file. It should assert that the root's `frameworkVersion` equals `BCJFVersion.Current` and that the file is still well-formed XML. It should also assert that there is still one `App` element per registered app, each carrying the unchanged `latestVersion` and `notes`.